When calibration results arrive for a data/model pairing that has already been seen, its completed row shows up multiple times in the matching results list, and the measured-data state isn't refreshed from the later complete result. Each completed pairing should appear once, and the measured-data state should reflect its latest complete result.

Right now, a result for a known key only calls Model.Update on the existing row. Then, whenever the row's model is complete, the row gets added to DataMatchingResultRowViewModels with no check. So every further complete result for the same pairing adds that same view model instance again, and the list fills with duplicates. The existing-pairing branch also never touches HasMeasuredData. That means a complete update to an already-known row leaves the flag stale.

I'll guard the Add with a Contains check on the same instance. Contains probably compares by reference, which fits here, since the dictionary always hands back that one instance. Because the collection is probably small, the linear scan doesn't worry me. In the update branch, I'll set HasMeasuredData from ModelCalibrationDataRow.HasMeassuredData, but only when the incoming status is Complete. I'll keep calling UpdateCalibrationSelection every time, so the last completed row still sets the selection flags and headers. A test should feed two complete results for one pairing and check that the list holds that row exactly once, and that HasMeasuredData follows the second result.